The web tests decode base64url JWT segments in two separate places, each with its own copy of the character swap and padding expression. The duplication is easy to get wrong and hard to read. There should be one shared way to decode a token part that any test can reuse.

Right now one test builds a signature byte array by swapping '-' and '_' for '+' and '/', padding with '=' up to a multiple of four, and calling Convert.FromBase64String on the result. Another test class has its own static Claims helper doing the same work on the payload segment. The padding arithmetic, (4 - length % 4) % 4, appears in both copies. If either copy gets it wrong, the failure shows up as a format exception far from its cause. I'll put a single public static decoder on PortalInstance, since both test classes already use that helper. It returns raw bytes rather than a JsonElement because the signature check needs bytes. The payload caller can wrap the result in JsonDocument.Parse itself.

After that I can delete Claims and the now-unused System.Text import in that class. The using for Braritor.DownloadPortal.Web in PortalInstance's file is probably redundant as well, because the file sits in a child namespace, so I'll drop it. Lengths that are already a multiple of four get zero padding, so they still decode. The existing signature-verification and claims assertions cover the new helper. If both still pass, the extraction is correct.